When the config directory is wrong or nameCfg.xlsx can't be found, the tool logs an error but keeps going. It then deletes the existing JSON output and crashes in the exports because the config manager was never set up. If the name table can't be loaded, the run should stop after the error and leave the existing output folder untouched.

Right now LoadCfgTable returns void and has two early exits. One is when the config directory yields no files. The other is when the nameCfg.xlsx path comes back empty. Each logs an error through MyConsloe.Error and returns. The caller ignores that and moves on. It calls IOTool.DeleteCsFile on inputParam.outResPath, which wipes the old JSON, and then runs ExportAllToJsonFile, which uses _confiMgr. On those early paths _confiMgr never gets initialised, so the user loses their previous output and also gets a null-reference crash on top of the real error message.

I'll make LoadCfgTable return bool: false on both failure paths, true after _confiMgr.InitCfg. The caller returns immediately on false, before the delete. A return value is lighter than throwing and matches how the function already signals failure: log, then bail. The comment in the caller needs rewording to say that nothing is deleted or written. Other callers of LoadCfgTable, if there are any, still need a look. A test should point cfgPath at an empty directory, or at one without nameCfg.xlsx. It should then check that no exception is thrown and that files already in outResPath are still there.